The application's main window class is called UserControl2. That name is misleading, because it is a Form and the program's entry window, not a user control. Rename it to something that says what it is, and update every place that refers to it, including the UI tests, so everything still builds and runs.

UserControl2 is a sealed partial Form split across several files, and its Main runs `new UserControl2()`. PropertiesForm and PropertyForm take it as their owner. The tests use it everywhere: Ui.MainWindow, Sample.Fill, and helpers such as Edit and Products in this test class, the second of which reads `w.data.Tables["productsets"]`. The name says nothing about the class's role, so I am renaming it to MainForm across every partial declaration and reference instead of adding a wrapper or alias.

The rename has a few edge cases. All three resource lookups use `ComponentResourceManager(typeof(...))` with the class name, so the .resx file probably has to be renamed to match, or the Help resource and the designer images will not be found. The PropertiesForm in ProductCatalog00Rel also needs a `using PCClass`. In these test helpers only the parameter types change, and their bodies stay the same. The existing tests should still pass, including the one that reads "Help" from the resource manager, which shows the resources still resolve.